During automatic sensitivity measurement, a channel can produce an unexpected reading, and the user is asked whether to continue. If they answer anything other than Yes, the run stops. Afterwards the input sensitivity combo box no longer responds to selection changes, so manual sensitivity edits made later in the wizard are silently ignored.

Stopping must leave the combo box working exactly as it does after a normal run. Separately, a channel that has no sensitivity scale, or whose sensitivity collection is missing, must not crash the measurement.

The measuring loop walks the input channels of `Sources[sourceIndex]`. For each channel it reads `max1`, sorts the value into a few cases and, in the abnormal ones, shows a Yes/No `DialogMessageBox`. At the end of each iteration, inside a guarded block, it reattaches `InputSensitivityComboBox_SelectionChanged` to `inputSensitivityComboBox.SelectionChanged`. That tells me the handler was detached earlier in the iteration, so code can set `SelectedValue` without running the user-edit logic.

The bug comes from the three dialog branches: the one using the "4.4" string, the "4.3" one and the "4.6" one. On any answer other than Yes, each does a plain `break` straight out of the channel loop. That jumps past the reattachment, so the combo box keeps no handler once the run ends. The comment above the first dialog even says "Any answer other than Yes stops measuring the rest of the channels", and nothing there allows for the cleanup that still has to run.

I could reattach the handler inside each dialog branch before breaking. That copies the guarded reattach logic three times, and any later cleanup would have to be copied again. Wrapping the body in try/finally is heavier than this needs. What I'll do is declare a `stopRun` flag just before the `max1` range checks. Each "not Yes" answer sets the flag instead of breaking, and a single `if (stopRun) break;` goes after the reattach block. The existing `terminateAutoSensMre` check after the loop stays as it is. I'll update the comment so it says the stop happens once this channel's handler is reattached.

Deferring the break has side effects. The rest of the iteration now runs after a "No". `SetCursorWait()` is still called right after the dialog, where the old `break` skipped it, so I need to check that the code after the loop puts the cursor back. Any later statements in the same iteration, such as updating the combo box selection, also run now. Since the handler is still detached at that point, those statements probably don't trigger user-edit side effects, but I still need to read them to confirm.

The crash cases are `SensitivityScale.Length` and `SensitivitiesCollections[i].Count`, both of which throw when the object is null. I'll make both accesses null-conditional. A lifted comparison against null is false. For a null scale, the `max1 >= 0x01 && max1 <= ...` branch is therefore skipped and control probably reaches the following out-of-range branch. That is reasonable: no scale means no valid sensitivity index. For a null collection, `Sensitivity < null` is false, so the combo box selection is left unchanged, which matches what the nearby comment describes for out-of-range values.

For tests, I want a channel whose reading hits each dialog branch, answer No, and then assert that changing `inputSensitivityComboBox` afterwards fires `InputSensitivityComboBox_SelectionChanged`. I'll also assert that no later channel was measured, so the run really did stop after that channel. Answering Yes should still move on to the next channel. Finally, a channel with a null `SensitivityScale` and one with a null entry in `SensitivitiesCollections` should both finish without an exception and without changing the combo box selection.